Folder-based backup stores, the older format handled by VmExporterV3, should keep working while sharing the newer exporter's backup logic. Today VmExporterV4 always writes each backup point into a VHDX image, so it cannot be reused for a store where a point is a plain folder. The exporter should support both layouts: image stores behave exactly as now, and folder stores get a folder for the point with the VM exported straight into it. This file should also stop depending on the old shared Utilities class and the generic controller namespace, so it builds against the reorganised helper classes.

Today the step in VmExporterV4 that prepares a backup point sets `virtualMachine.FullVhdxPath` and `FullExportPath` to `backupPath` and logs the path. It then always goes on to the image handling, starting with the `Context.CurrentTask.TaskStatus == 5` branch. Nothing in it allows for a store without images. The rest of the export (the "Virtual Hard Disks", "Snapshots" and "Virtual Machines" folders, the config, the parent-disk lookup in `GetParentDisk`) writes under `vm.FullExportPath`. So whether a point is an image or a folder only matters in this one setup step.

This makes a flag on the exporter the smallest fix, rather than a separate folder-only exporter that would copy the disk-chain, snapshot and config logic. I'll add a protected bool, `ImageStore`, that defaults to true so V4 behaves as before. A folder-store subclass, which is the plan for VmExporterV3, can turn it off. When it is off, the setup step creates the `saveDisk` folder and points `FullExportPath` at it. Everything downstream then writes into that folder with no changes. The check goes after `FullVhdxPath` and `FullExportPath` are first assigned and the path is logged, so those stay as they are, and before the `TaskStatus == 5` branch and the image work, which folder mode skips.

In folder mode I also clear `saveDisk` before returning `(0, "")`. With no image, later code that checks `saveDisk` should not treat it as a mounted image to finish or detach. I still need to confirm how the later steps read that field, so that an empty value means "nothing to unmount" and is not an error. `Directory.CreateDirectory` does nothing if the folder already exists, so a retried point that reuses the same folder name does no harm. A resumed task with status 5 goes down the same folder path, because the resume logic only makes sense for images.

The second part is dependencies. The file imports `DORTAVIK.VmBackup.GenericController` and uses `using static WELBELOR.HyperV.Common.Utilities`, but it still calls things like `Utilities.DirHelper.CreateDirectory`, `Utilities.GetAVHDXBaseName`, `Utilities.DiskExtension` and `Utilities.WindowsServerVersionDetector`. Folder creation now lives in a `DirHelper` static class in `WELBELOR.HyperV.API`, with the same `CreateDirectory(path, logs)` signature and an `Item1` of 0 on success. The calls in `ExportVirtual`, `BakVmSnapshot` and `BakVmConfig` therefore only lose the `Utilities.` prefix. Their fallback of retrying with `AddUncPrefix` and returning error 4007 stays the same.

The other helpers (`GetFileLastName`, `GetAVHDXBaseName`, `DiskExtension`, `DiskSnapshotExtension`, `ResetDiskExtension`, `WindowsServerVersionDetector`) become unqualified. I'll replace the static import with a plain `using WELBELOR.HyperV.Common`. I still need to check where each of these resolves now, probably the base class or types in that namespace, and make sure none of them resolves to a different overload. The GenericController import appears to have no remaining use in this file, so it goes.

For tests, an exporter with `ImageStore` false should create the point folder, set `FullExportPath` to it, leave `saveDisk` empty, return code 0, and produce no image. A full folder-store backup should then show "Virtual Hard Disks", "Snapshots" and "Virtual Machines" with the config inside that folder. With the default, V4 must still create and fill the image as before, including the status-5 resume path. A failure to create the disk or snapshot folder should still return error 4007 with the same message text.